The closure classes in the symbol search code, such as SearchResultCellFactory, have public fields and no constructor. Callers have to create an empty instance and then set each captured field by hand. A missed field only shows up later as a null at call time. These classes should be built in one complete step, with every captured value supplied together.

SearchResultCellFactory holds four public fields: @this, onTapF, selfRef and keywordResult. Its cell-building logic reads the owner from selfRef when each cell is built. Right now nothing guarantees those fields are populated before Invoke runs, because the class only has the implicit parameterless constructor. I'm adding an internal constructor that takes all four values in field order and assigns them. I'm marking it DebuggerNonUserCode so the debugger doesn't step into trivial assignments. An internal constructor keeps construction inside the assembly, unlike a public factory. I'm leaving the fields public for now and not changing the class more broadly. The sibling closures (the parsers, SearchResultsBuilder, and the Index* handlers) get the same treatment, so the whole family follows one pattern.

Declaring an explicit constructor removes the implicit parameterless one. Every existing object-initializer or "new then assign" site for these classes has to switch to the new signature, and I still need to find those call sites. A test should construct the factory through the new constructor and check that each field holds the value passed in. It should also check that a built cell resolves its owner through selfRef.